Every agent file whose MeshName is "LorreZa-" followed by a valid GUID is rejected, because validation expects the name to be one character longer than it is. Properly formed agents should validate. The mesh identifier reported for a validated agent should also be the complete GUID, with no stray leading character.

The validator checks that MeshName starts with "LorreZa-", but the comment counts that prefix as 9 characters. From that miscount it requires a total length of 45 and calls Substring(9) before handing the rest to Guid.TryParseExact in "D" format. "LorreZa-" is 8 characters and a "D"-format GUID is 36, so a correct name is 44 characters. The length check therefore fails on every well-formed name. A 45-character name would get through the length check, but Substring(9) would then cut off the wrong characters. The call to the ValidatedAgent constructor further down has the same off-by-one in Substring(9), so the reported GUID would also be wrong.

I want to fix the count in all four places: the comment, the length check, and both Substring calls, changing 9 to 8 and 45 to 44. I could derive the values from the prefix length instead. But keeping literal values next to a corrected comment is the smallest change, and it matches how the rest of the file is written. A test should accept a 44-character name with a nonzero GUID and check that the stored mesh GUID equals that GUID string. It should also reject Guid.Empty, a 45-character name, and names with the wrong prefix.